Whitelisting behaves wrongly. Trusting a sender whose address is still stored as a threat leaves it off the whitelist. Trusting the same sender twice should still produce only one entry. The "last modified" date can also be wrong when entries span different years, for example December 2025 against a 2026 date. Each entry should be whitelisted exactly once, and the newest date should be reported. The store tests should start from an empty database every time so they check this reliably.

Right now SaveWhiteListContent looks in threatContent, not whiteList, before inserting. So an address that is still a threat is skipped, and only the UNIQUE constraint stops a second copy of a trusted address from being inserted. The existing test builds that skip into its expectations: it expects deleting "bad@mail.test" to remove 0 rows. findLastModifyDate orders by the raw MM/dd/yyyy text, which sorts by month first, so a December 2025 row can beat a newer 2026 one. I am changing the duplicate check to query whiteList, since content is UNIQUE there. I am also ordering by a key rebuilt from substr pieces as year, then month/day, then time. That keeps the stored format and gives the newest row first. The empty-table case still has to report "01/01/1970 00:00".

There is also a setup problem. createTable drops and recreates existing tables, so startup only calls it on a new file. I want createTable to be safe to call every time, which means the add-in can call it on every startup. Once it stops wiping tables, the tests no longer get a clean database from it. So StoreTests deletes test.db before calling createTable, and PhishingTests deletes it before loading the add-in. Connections that are never disposed can probably keep that file open, so the read methods need using blocks. The whitelist test should save a threat, whitelist it, whitelist "good@mail.test" twice, and then expect one delete call for both values to return 2. The date test should mix an older December 2025 threat and whitelist row with the current entries and expect Now back.